Quantum diagnostics has no sensor reading screen. The sensor reading action is limited to Athena products, and its view model and composer target a product type that does not fit. Quantum users should be able to open a sensor reading tab from the Diagnostics screen.

Today this registration block hooks up the diagnostics sensor views for the Diagnostics UI context: DiagnosticsSensorRightView, DiagnosticsSensorContentView, and then the identify-loads views. There is no entry for DiagnosticsSensorReadingView. The tab wiring will ask the region for a view named "DiagnosticsSensorReadingView" for DiagnosticsAction.SensorReading, so that name also has to resolve here. I register it with RegisterView, next to the other sensor views, under UIContext.Diagnostics and with the same name string. I follow the existing pattern and do not build a special path. A mismatch in the string would probably break the lookup without any visible error.

Other changes are needed. The diagnostics composer's content region gets an eighth tab for SensorReading. SensorReading's ValidProductTypes moves from AthenaLbcp to Quantum. The view model and the composer attributes move from QSQuantum to Quantum, keeping QSQuantumWired. The "// For Athena" comment on the action still needs a look. A test should pin down that selecting SensorReading on a Quantum product resolves and shows the reading view.